The journal tests declare their own private static `Instantiate` helper that only forwards to `Object.Instantiate`. Readers have to look it up to learn it is a plain passthrough, and it sits beside real fixture helpers. The tests should clone objects through the engine API directly instead.

`JournalTests` has a static `Instantiate(GameObject)` near the bottom of the file, and all it does is return `Object.Instantiate(original)`. The monsters page test uses it to clone `listing.gameObject` into `page.MonsterPrefab`. The wrapper adds nothing, and its unqualified name hides the fact that this is a standard engine call. I'm dropping it and calling `Object.Instantiate` at the call site. I could keep the wrapper and just rename it, but that leaves an indirection with no purpose. The other helpers nearby, such as the leaderboard table builder and `StartRoom`, do real setup, so they stay.

The monsters page test is the only call site I know of. Before deleting, I still need to search the rest of the file for any other bare `Instantiate(` calls, because once the helper is gone those would either fail to compile or resolve to something else. `Object.Instantiate` is already written out inside the helper, so the using for `Object` is already correct. Behaviour stays the same, and the existing assertion on listing titles covers this change without any new test.